The parameter-definition code in the Marketscope signal generator still uses its own set of value-type names, such as INT, DATASOURCE, IOBJECT, IACCOUNT and CUSTOM. The rest of the adapter is moving to one shared set of value types. The signal snippet is now out of step with it, and the strategy generator now draws on signal snippets too. The signal side should accept the same type values as everything else. Each supported kind should produce the same Lua parameter line as before. Unsupported kinds should still only warn. Values outside the known set should still raise an error.

The snippet has two switches over `PlatformValueTypes`. In the plain `AddParameter`, each case writes one parameter line into `Placeholders.Init_ParameterDefinition`, using the format strings `msInteger`, `msDouble`, `msString`, `msBoolean`, `msColor` and `msFile`. When the default is null, each type falls back: "0", an empty string, "false", or the yellow `core.rgb(255, 255, 0)`. Four cases only raise `ERR_CODEGEN_PARAMETER_TYPE_NOT_SUPPORTED` as a warning: DATASOURCE, IOBJECT, IACCOUNT and CUSTOM. Anything else reaches `default`, which the comment says is an error. The switch in the restricted overload handles INT and DOUBLE, each with a default, minimum and maximum. A null bound becomes "0".

The problem is vocabulary, not logic. The strategy generator and the other signal generator each use different member names for the same idea. One uses INTEGER, DATETIME and POINTER. Another uses DateTimeUtc, NA and Reference. The strategy snippet uses Price, HighPrice, Line and LowPrice. All of them are being aligned on one set: Integer, Double, String, Boolean, Color, Date, File, Object and Stream. The strategy generator also now pulls in signal-side snippet types through using aliases. So this file has to match that set, or the adapter will not build as one piece.

I could keep the old names as aliases of the new members inside the enum. That would let this file stay untouched. I do not want to. Duplicate names for one value cannot each be a separate case label, so the switch here would no longer compile anyway. The point of the work is also that every generator reads the same names. The cleaner route is to change the case labels here to the unified names and leave the emitted text alone. So INT becomes Integer, DOUBLE becomes Double, STRING becomes String, BOOLEAN becomes Boolean, COLOR becomes Color, and FILE becomes File. DATASOURCE maps to Stream and keeps its warning. IOBJECT, IACCOUNT and CUSTOM all collapse into the single Object case, which also only warns. Those three cases had identical bodies, so merging them changes nothing for the Object kind.

There are edge cases to keep. The Double path must still format with `CultureInfo.InvariantCulture`. A comma decimal would split the value into two Lua arguments, and the existing comment exists to warn about exactly that. The Color fallback stays unquoted, so Lua evaluates it. An account or custom value used to warn. It now has no member of its own, so whatever the shared type says about it decides the outcome. That probably means such values are now produced as Object, but the enum definition still needs a look. Date has no case in either switch here. It therefore lands in `default`, and that behaviour stays as it is. The restricted overload gets the same renames for its Integer and Double cases. Its bound fallbacks stay the same.

Other places still need a look. Every other switch or comparison on `PlatformValueTypes` in the adapter must use the new names. So must any code that builds these values, such as model converters or the parts that read stored strategy files. Stored names or serialized numbers could shift if the enum's numeric order changed. I should also check the resource text for the not-supported warning. It should still read sensibly now that one case covers several former kinds.

A test should call `AddParameter` with each supported type, once with a default value and once with null. It should check the exact line written to the parameter-definition placeholder. It should run the Double case under a comma-decimal culture and confirm the output keeps a dot. It should check that Stream and Object emit no code and raise exactly one warning. It should check that a type with no case, such as Date, reaches the error path. For the restricted overload, it should check the min and max handling for Integer and Double, including null bounds.